The declaration of the abstract CustomBurnVariable<T> class restates IDisposable and the shallow and deep clone interfaces next to ICustomBurnVariable, and carries an import that only serves that list. I want the declaration trimmed to the interface it really needs, with no change in behaviour.

CustomBurnVariable<T> declares ICustomBurnVariable, IDisposable, IShallowCloneable<ICustomBurnVariable> and IDeepCloneable<ICustomBurnVariable>. ICustomBurnVariable probably already extends the other three, so listing them again adds noise and could drift out of step with the interface. I still need to check that in its own definition. If it does, naming only ICustomBurnVariable gives the same contract, and the dispose and clone members keep meeting the interfaces through it. Keeping the extra names for clarity is the other option, but that duplicates the contract in two places, so I'd rather let the interface be the single source.

The System import seems to exist only for IDisposable. Before I drop it, I must confirm nothing else in the file, such as the OnDisposing member or the _disposeLock handling, uses a type from System; otherwise the import stays. A test should show that an instance can still be cast to IDisposable and to both clone interfaces, and that Dispose still triggers OnDisposing only once.